The boss bear sometimes gives up a chase while the player is still inside its trigger. When that happens, a later chase should still behave normally: the bear runs the player down and bites once it reaches them. Today this does not reliably happen.

The existing bear test already covers the give-up path. After the timeout, aggressive is no longer activated and the path target is back at BossStartPos. What it does not cover is what the bear does afterwards if the player never left its trigger. My guess is that no fresh trigger enter arrives in that case. State left over from the abandoned chase, probably a target or in-range flag, then stays stale, so the next chase never lands a bite. I will confirm this in the aggressive and bite logic before changing anything.

I am fixing it in the chase and bite logic itself, not by forcing the player out of the trigger. The test extends the same scenario. First the player is kept near the bear until it gives up. Then bear and player are placed close together on open ground. The health value is taken after a short settle. Finally the player is moved 8 units sideways, so the bear has to close that distance. The test asserts that health drops, which pins down that the bite happens after the bear reaches the player.